TalkManager is harder to read than it should be. The checks on whether the selected local or global manager is unlocked cast each object to Data_ManagerInfo before reading Unlock. That clutters the code and suggests the types might not already expose the property. In SetTalk and in the coroutine that records how long a manager has been displayed, the local names (_tempTalk, _time, _tempTime) do not say what they hold. I want these spots cleaned up so the intent reads at a glance, with no change in behaviour. Unlock checks, talk selection and display-time accounting must work exactly as they do now.

The selection check looks up a Data_Manager through Get_Manager and, if that returns null, a Data_GlobalManager through Get_GlobalManager. Each one is cast to Data_ManagerInfo just to read Unlock, and if it is false, SelectManagerKey is reset to 0. CO_RECORD_HAVE_TIME already takes a Data_ManagerInfo, so both concrete types are probably Data_ManagerInfo subclasses and the cast is only an upcast. In that case Unlock can be read straight from the variables. Before I drop the casts I still need to confirm two things: that Unlock is inherited and not redeclared with `new` on either subclass, and that it is not an explicit interface member. Either one would make the cast meaningful, because dropping it would change which member gets read. If Unlock is a plain inherited property, the compiled result is the same.

The other two spots are naming only. In SetTalk, _tempTalk is just the talk returned by Get_TalkRandom for the given TalkType and TalkLevel, so _talk is enough. The null checks, the StopCoroutine and StartCoroutine calls on CO_SPEECH, and the Set_Action and Set_Talk calls stay as they are. In the display-time coroutine, _time holds the timestamp of the previous tick and _tempTime holds the current one. TotalDisplayTime gets the difference added, and then the previous timestamp is moved forward. Calling them _lastTime and _nowTime makes the delta read correctly without the comment. The initial values stay the same: the last time starts at Time.time and the now time at 0f. The order of operations inside the loop, including the wait on _wfs, stays the same too.

I considered pulling the duplicated unlock-and-reset logic for the two manager kinds into a shared helper. That would be a larger structural change with its own risks. Here I only want to make intent clear, so I'm keeping the two branches as they are.

There is no behaviour to test beyond what already exists. A sanity check should still confirm that a locked manager or global manager resets SelectManagerKey to 0, that an unlocked one leaves it alone, and that TotalDisplayTime still grows by the real elapsed time per tick with no drift.